The task row in the task list no longer builds. The user task record it reads was reshaped: its name, description and state fields were renamed, and the state is now a raw number. The row still has to show the task's name and description, and its button has to match the server state (starting, finished or received).

The row casts its data context to UserTask. It fills TaskNameLabel and TaskDescLabel from taskname and taskdesc. It then compares taskstate against the STARTING, FINISHED and RECEIVED constants on UserTaskData and calls SetTaskState with the matching TaskStatus. The record now probably exposes name, desc and an unsigned status in place of those fields, so every one of these reads breaks. I point the labels at name and desc. For the state, I compare status against TaskStatus values cast to uint. I could keep separate numeric constants instead, but the row already speaks TaskStatus through SetTaskState, and one enum for both keeps the values from drifting apart.

The cast only works if the TaskStatus numbers match the codes the server sends. That still needs a check against the enum and the protocol. Any other status value still leaves the button label blank. The null problem stays as it is: a context that is not a UserTask still throws on the first label. Any other code that reads the old field names or the UserTaskData constants also needs a look. A test should feed rows with each of the three status codes, plus one unknown code, and check the name, the description and the state that gets applied.